When ReadCurrentValue reads a single-precision tag whose value comes back null, such as a tag the data source does not hold, it fails on the number instead of saying so. It should report that the tag's value is null, as ReadCurrentValues does, and keep bad quality.

Today, for DataType_Single, ReadCurrentValue casts oData.Value straight to float. When the value is null, that unboxing throws. The read then probably ends up in the catch block, which returns exception text instead of a clear message. The non-single branch already checks oData.Value for null, and ReadCurrentValues reports the null with the RetrievedValueForTagWithDataSourceIsNull resource. I want the single path to do the same: set that message and leave fValue at its default. Rather than catching the cast failure, I test for null before casting, which keeps the exception path for real faults.

There is a catch. The status mapping runs after this point and assigns its result to sRetMsg, which would overwrite my message. So I only call CIMIOQual2AOLQual when sRetMsg is still empty. That way iAOLQual keeps its bad starting value. This assumes sRetMsg starts out as "", which I still need to confirm.

The guard has a side effect. If the existing non-single null branch also writes sRetMsg, its message now survives and its quality is no longer mapped. I need to check that this is what we want.

The test should read NOSUCHTAG as DataType_Single and pin two things: the return starts with "Retrieved value for tag NOSUCHTAG with data source … is null", and iQual equals 1.